When the plot window runs under Mono, select mode misbehaves. Each time the plot is redrawn and the picture is set, the main panel is laid out again, and that layout reloads the select panel in the middle of the redraw. Right-clicking inside the selection rectangle also opens its context menu away from the cursor. The menu should appear where the user clicked. A redraw should leave the selection state alone. The Save Image dialog should also be released once the user is done with it.

UpdatePlot ends by assigning picView.Image. In select mode, when m_SelectBM is set, it uses the stencil bitmap, and otherwise m_PlotBMP. Under Mono, that assignment makes pnlMain lay itself out again, so pnlMain_Layout runs in the middle of UpdatePlot. That handler resizes picView and the scroll bars, and the layout pass that follows the image assignment reloads the select panel. The user then loses or resets the selection state on an ordinary redraw.

I want the layout handler to ignore only that one nested layout. I considered SuspendLayout/ResumeLayout on pnlMain, but ResumeLayout probably just runs the same pass later, still inside UpdatePlot. Unhooking and rehooking the Layout event would work, but it is clumsier. So I'll add a private flag, m_SettingImage. It is set just before the image branch and cleared right after it, and pnlMain_Layout returns at once while the flag is true. Layouts from real resizes and scroll bar changes still run as before. The flag covers only the two assignments, so nothing else in UpdatePlot is skipped.

The context menu is the second problem. The right-click handler shows cmenuZelect with the form as owner, but e.X and e.Y come from picView's mouse event. The menu therefore opens offset by picView's position within the form. Passing picView as the owner fixes that, and PointInSelectRect already works in the same picView coordinates. Separately, the save handler never disposes saveBMP. I'll dispose it at the end of the handler, as the other dialogs in this round are now disposed.

To test, run under Mono and enter select mode with a selection. Force a redraw and check that the select panel and the rectangle survive. Then right-click inside the rectangle with the plot scrolled or the panel offset, and check that the menu opens at the cursor.